The leading-zero handling in this numeric text box control uses a throwaway variable named `x`, and it is declared in two places. That makes the trimming logic harder to read. It should read clearly and behave exactly as it does now.

When the text starts with "00", the code trims the zeros with `TrimStart('0')`. If nothing is left and `AllowSingleZero` is set, it keeps a single "0". The caret is moved to the end only if it was already at the end before the trim. A second block then strips any leading zero when single zeros are not allowed. Both blocks declare a local named `x`, which says nothing about what it holds. I'll rename the first one `trimmed`. In the second block the local is assigned once and used once, so I'll set `this.Text` straight from the trim and drop the variable.

The caret check needs care. `SelectionStart` is still compared against the old `Text.Length` before the assignment, so that order must stay as it is. The second block uses the local only once, right after the trim, so inlining it changes nothing. Nearby controls are getting similar renames, such as `num` to `parsedValue`. Inputs "00", "0" and "05", with and without `AllowSingleZero`, should still come out unchanged, and so should the caret position.